On the sales page, typing a date into the search box such as 2024-03-15 does not find the sale made that day. It only matches when the text happens to appear inside the server's own rendering of the date. Separately, when Add, Update or Delete is clicked with a field that is not a number or date, for example "two" as a quantity, an empty price or "x" as an ID, the page crashes with an error. Searching by a plainly typed date should find the sale. Bad input should show a short message and leave the data untouched. The medicine page and the sales report need the same behaviour.

Today the search lambda passed to entities.Sales.FirstOrDefault matches a sale if SaleID.ToString() contains the query, or if SaleDate has a value and SaleDate.Value.ToString() contains it. That default string depends on the culture, so an ISO date like yyyy-MM-dd typed by a user need not appear inside it. I'll keep the substring match, so existing searches by ID or by pasting the displayed date still work. I'll add a second path inside the same HasValue guard: if DateTime.TryParse accepts the query, the sale matches when SaleDate.Value equals the parsed date's Date. This is an exact equality against midnight, so it probably relies on sale dates being stored without a time part. Whether the query provider handles TryParse inside the expression still needs a look. The sales view report uses the same lambda shape against SalesViews, so it gets the identical change.

The crashes come from Button1_Click, Button2_Click and Button3_Click. They call int.Parse, decimal.Parse and DateTime.Parse directly inside the arguments to AddSale, UpdateSale and DeleteSale. A bad value throws FormatException and nothing catches it. I could validate each text box with TryParse first, but that means up to six separate checks per handler. Wrapping each stored-procedure call in a try that catches FormatException is smaller. Because the parses are evaluated before the call runs, nothing reaches the database when one fails. I'll write one message, "Each ID, quantity and price must be a number and each date a date.", and return early. That skips the grid rebind and leaves the form as the user typed it. The medicine page's three handlers get the same wrapping.

Only FormatException is caught. Any other failure from the procedures still surfaces as before, which keeps real database errors visible.

Tests should check that searching with date.ToString("yyyy-MM-dd") fills TextBox1 with the sale's ID, and on the report fills TextBoxDate with the displayed date. They should also check that clicking Add with "two" in TextBox4 echoes "two" back, that Update with an empty price leaves the row's price at 9.50, and that Delete with "x" leaves the customer's row in place.